Each On.Unity.XGamingRuntime hook class for the XStore and XSystem wrapper types declares its own orig_ and hook_ constructor delegates. The event surface sits in the same class, and the per-class delegate commentary is often inconsistent. The delegate declarations should live apart from the event code, so each can be maintained on its own. Hook authors must still see the same delegate names and signatures, so existing hooks keep compiling.

Right now XStoreCollectionData is a single static class. It holds four delegates, orig_ctor_XStoreCollectionData and orig_ctor plus their matching hook_ delegates, and it also holds the add/remove events that resolve the constructor by reflection. The same pattern repeats in XStoreVideo, XStoreSubscriptionInfo, XVersion, XSystemRuntimeInfo, XSystemAnalyticsInfo, and probably more. Keeping the delegate types tangled up with the event wiring is why their doc comments have drifted from one class to another.

I'll make each class a static partial class and drop the delegate declarations from this part. The events still refer to hook_ctor_XStoreCollectionData and hook_ctor, so those delegates have to be declared, with identical names, parameter types and EditorBrowsable(Never), in another partial part of On.Unity.XGamingRuntime.XStoreCollectionData. Otherwise the build breaks. Every part must also say partial, or the compiler rejects the mismatch.

I could rename or merge the delegates, but that would break existing hooks. Splitting the class changes nothing about the public type names. The System.ValueType interop parameter has to keep its type so that callers' casts still work. A compile-level test should confirm that a hook written against the old delegate signatures still subscribes to both ctor events and still receives orig.